The pricing screens still reference the old LANTAVIA control, grid and enum libraries, which have been renamed to ICS (ICS_Enums, ICS_DX_Controls, ICSGrid). The product price levels screen therefore no longer builds against the current libraries. It needs to build again and behave exactly as before: the same grid columns, widths, formats and per-price-level columns, with the GST-inclusive columns still shown only when that default is on. The form should also stop carrying leftover public members it does not need, so that only live code moves across to the renamed libraries.

Right now frmProductPriceLevels imports LANTAVIA_Enums and inherits LANTAVIA_DX_Controls.LANTAVIA_DX_Form. SetTableStyle builds every column as a LANTAVIAGrid.DataGridTextColumn. It adds two zero-width key columns (ProductID and UOMID), then the visible product code, description, group, unit, effective date and price columns. Then, for each entry returned by clsPriceLevel.GetPriceLevels, it adds one column, plus a "_GSTInc" companion when SHOW_PRICES_INCLUDING_GST is Yes. None of that logic is wrong. The problem is that the namespaces it leans on have been renamed to ICS_Enums, ICS_DX_Controls.ICS_DX_Form and ICSGrid, so the form no longer resolves its base class or its column type.

The fix is a straight rename in this file. I swap the Imports line and the Inherits target, and I change each New LANTAVIAGrid.DataGridTextColumn, along with the Dim that types gcolCol, to ICSGrid.DataGridTextColumn. I am not changing any SetGridCol argument, width, alignment, format key such as "Date_Short" or "CurrencySix", or the NullText setting. The grid should look identical afterwards.

I could have added an Imports ICSGrid and shortened the column references to the bare type name, as frmPromotionPrice does. That would make this file different from how it is written today for no reason tied to the rename. Keeping the fully qualified ICSGrid. form is a one-for-one swap of the old prefix, and it keeps the review focused on the rename.

The form also declares Public Property ProductID As Long and Public Property UOMID As Long, and I am dropping both. The hidden ProductID and UOMID grid columns are what carry the keys per row, as the comment next to them says. Before removing the properties, I still need to search the rest of the project for anything that sets or reads frmProductPriceLevels.ProductID or .UOMID. I also need to check the other parts of this partial class, because a caller that sets them before showing the form would break at compile time. Any such caller, or any use of those members elsewhere in the class, has to be dealt with alongside this.

This file is one part of a wider rename. frmPromotionPrice and frmPricing move to the same ICS namespaces, and there the ReturnTypes and enum members are renamed too: valueID and valueCODE become ID and Code, NumField and StringField become NumField1 and TextField1, NO_UPDATE_ALLOWED becomes View, and AMOUNT and QTY become Capped and Limited. This file does not touch ReturnTypes, and the lines I am editing use no ICS_Enums members. Even so, the rest of frmProductPriceLevels, and its designer part, probably still need a pass for any LANTAVIA reference or old enum member name. The designer also likely declares grdPriceLevel with the old grid type.

As for verification, the main check is that the project compiles with no LANTAVIA references left. A useful check of behaviour is to open the price levels screen and confirm a few things. ProductID and UOMID should stay hidden at width zero. Effective date should use the short date format, and the price columns the six-decimal currency format. There should be one column per price level. The GST-inclusive columns should appear only when SHOW_PRICES_INCLUDING_GST is Yes, so that case should be tried both on and off.